The database layer's SQL logging should move to a log identifier dedicated to the database layer, so that query and connection entries can be told apart from other output. Today these entries are filed under the generic SQL identifier, which is wrong for the reworked logging setup. Callers also lack a shared marker for an unset number or an unset amount of money, so each one picks its own. The logging timing should run on Mono as well as Windows. This matters because the database layer is meant to build and log consistently on both.

Right now every place in this class that starts a logged action builds a SQLActionLogRequest with LogFileIdentifier.SQL. There are three such places: the general query logging helper that records sqlquery, DataSource, Database and the parameters, and the two branches of EstablishInternalConnection. One branch runs when sqlConnection is null and the connection is being created. The other runs when the connection exists but its State is not Open. All three should file their entries under LogFileIdentifier.DatabaseLayer. Whether the old SQL member is being dropped from the enum or only left unused still needs a look. Either way, I'll change all three call sites in one pass so the class doesn't log to two files.

I'm only swapping the identifier. Priority, message text, the RemovePasswordFromConnectionString call and GetType().Name prefixes all stay as they are. It would be tempting to tidy the repeated request construction into a helper while I'm here, but that would blur what this change is about.

On null markers, the class already has DATETIME_NULL_VALUE, INT_NULL_VALUE as Int32.MinValue, and SMALLINT_NULL_VALUE as 0. I'm adding NUMBER_NULL_VALUE as Int32.MinValue and a double CURRENCY_NULL_VALUE with the same value, with a doc comment stating the convention. Int32.MinValue is exactly representable as a double, so exact equality checks against the currency marker are reliable. Any caller that stores money as decimal and compares it against this double would need a conversion, so those call sites probably need checking. The smallint marker stays 0, which is inconsistent with the others, but changing it is out of scope.

Separately, the logging stopwatch currently reaches QueryPerformanceCounter and QueryPerformanceFrequency through kernel32. That call fails on Mono. Reading Stopwatch.GetTimestamp and Stopwatch.Frequency instead uses the same counter on Windows and keeps the callers' signatures intact.

For tests, I'd assert that a query and both connection paths produce log requests carrying the DatabaseLayer identifier, with the password still stripped from the connection string. I'd also check that both new markers equal Int32.MinValue, and that measured durations stay positive and plausible on both runtimes.